The test scene that mirrors the main scene creates every panel and popup as active, but in the real app several of them start hidden: the enter and mask panels on the index canvas, the clean background, the video list mask, the angle prompt, the time-slider hover label, and the speed, mode and brightness panels. Because of this, tests of the Return/Escape key cannot tell what is actually open. Pressing Return may close a panel the user never opened instead of opening the quit panel. The test scene should start with these objects hidden, as the app does, so that tests of return, quit and panel toggling are trustworthy.

This builder puts together the main scene hierarchy for tests, one call to Obj per node, each under a parent. Right now every node it creates is active. That works for containers and buttons, but not for the pop-up style objects that the real scene ships disabled. These are ToaskAngle under CanvasMain; EnterPanel, MaskPanel, CleanBg and VideoListPanelMask under CanvasIndex; SelectTime under the time slider; and SpeedPanel, ModePanel and BrightPanel under their settings buttons.

Now I want tests for the Return key. The key has a priority order: first it closes an open enter panel, then it undoes follow-head, edit mode and recenter, and only after that it toggles the quit panel. The handler probably decides what to do by checking activeSelf or activeInHierarchy on these panels. If EnterPanel or MaskPanel starts active in the test scene, the first Return press goes to "closing" something that should never have been visible. The test that expects QuitPanel to open on the first press would then fail for reasons that have nothing to do with the behaviour under test. The same goes for the settings sub-panels: SpeedSetting, ModelSetting and BrightSetting take these panels as their bg or settingMessage. If they start visible, any logic that toggles them starts from the wrong state.

The fix is to give Obj a way to create an object inactive, and pass false at exactly those call sites. I want the flag to be optional with a default of true, so the many other Obj calls keep their current behaviour. Making everything inactive by default, or deactivating things afterwards in each test, would spread scene-setup knowledge into the tests. It would also be easy to forget. This builder is meant to be the single place that says what the scene looks like at load.

There are a few edge cases. CleanButton sits beside CleanBg, but I leave it active, since it is a visible control and only its background is a pop-up. The children built under an inactive parent, such as the Speed0 to Speed4 texts under SpeedPanel and the Text under SelectTime, stay active themselves. They just inherit hidden-ness through activeInHierarchy, which matches how a disabled panel prefab normally looks. There is also the question of whether anything in these components does setup in Awake or Start that expects the panel object to be active. Unity does not run Awake on components of an inactive object. The scripts that hold these panels are attached to the parent objects (canvasMain, speed, mode, bright, timeSlider, canvasIndex), not to the panels, so this should be fine. Still, the test harness's Engine needs to handle inactive objects the same way. That probably needs a look.

I also want to check how Add and Set wire references to inactive objects. A reference field pointing at an inactive GameObject is fine. But Add<PointerEnterListener>(modePanel) puts a component on an inactive object, and its lifecycle will be deferred.

The tests should pin down the Return flow from a clean start. One press opens QuitPanel and the SettingPanelMask, and a second press closes it. After turning on follow-head, edit mode and recenter, one Return clears all three, hides the Progress image, and does not open the quit panel. After showing EnterPanel in edit mode, Return hides it while edit mode stays on. Quitting should write the history and settings files. A language test on the Version text is also worth adding alongside, so the system-language path is exercised with the same scene setup.